Editing a key column on the two link-table rows (horaire/presence_ft and presence_ft/presence_histo) and saving does not change the database. The UPDATE looks the row up by the values just edited, not the values it was stored under, so it matches no row and the edit is silently lost. Key changes must reach the stored row, including when a row is saved several times or was inserted in this session. Separately, cancelling an edit on a presence_histo link row always marks it clean, which hides unsaved changes made before the edit began. It should return to the dirty state it had before the edit.

Both row classes map tables whose only columns form the composite key: `horaire_id` and `presence_ft_id` in one, `presence_ft_id` and `presence_histo_id` in the other. Save builds an INSERT for Detached rows and otherwise an UPDATE. That UPDATE sets both columns from `_current`, and its WHERE clause also reads `_current`. If a user changes one of the ids, the WHERE looks for the new combination. That combination is not in the table yet, so the statement affects nothing. The success callback then sets RowState to Inserted and clears IsDirty, so the row looks saved when it is not. Because every column is a key column, any real edit to these rows goes through this path.

The fix is to remember the key the row is stored under, separately from the editable values. I will add an `_original` field of the record type. The loader sets it right after building `_current` and before the selector runs, so setters called by the selector do not move the stored key. The UPDATE's WHERE reads from `_original`, while its SET still reads from `_current`. After a successful save, `_original` has to move forward, otherwise a second edit would look for the key from the first load. I capture `_current` into a local before the command runs and assign that snapshot in the callback. Then any edit made while the command is in flight is not wrongly treated as stored. This applies to inserts too: a row inserted in this session gets its stored key in the same place, so its first later update works.

The code suggests another route: reuse `_backup` from BeginEdit as the old key. That fails because `_backup` only exists during an edit, is cleared on cancel, and says nothing about what is in the database. Re-querying before each update would add a round trip and still not know which row the user meant. A dedicated snapshot is simpler. The assignments `_original = _current` only act as a snapshot if the record types are copied by value. The boxing through `object` in CancelEdit suggests they are structs, but I still need to confirm this. If they were reference types, setters would change `_original` along with `_current`.

Edge cases: a Detached row has a null or default `_original`, but the UPDATE branch only runs when RowState is not Detached. I still need to check whether any code sets RowState to something other than Detached without going through load or save. Such a row would reach the UPDATE with an unset `_original`. On failure, `_original` should stay unchanged, and it does, since it is only assigned in the callback.

The second issue is in the presence_histo class. CancelEdit restores `_current` from `_backup` but always sets IsDirty to false. A row that was already dirty before BeginEdit loses that flag, so a later save might skip real changes. I will record IsDirty in BeginEdit and restore that value in CancelEdit. The horaire class's CancelEdit is outside what I am touching, and I should look at whether it needs the same treatment.

Tests should cover several cases. Load a row, change one id, save: the UPDATE's WHERE uses the loaded ids and the SET uses the new ones. Change and save twice: the second WHERE uses the ids from the first save. Insert a Detached row, change an id, save: the update targets the inserted key. Edit a row during save: the snapshot taken at save time becomes the stored key. For the presence_histo class, a dirty row that goes through BeginEdit and CancelEdit stays dirty, and a clean row stays clean.